The static field in PlayerCollider_07 that exposes the player collider's transform is named `CTr`. The name is cryptic, and anyone reading the ring code has to look up what it refers to. Please give it a descriptive name so that the rings' tracking and respawn logic is easier to follow. Gameplay should not change.

In `Start`, PlayerCollider_07 parents itself under `PlayerNode.PlayerTransform` and stores its own transform in the public static `CTr`. It then reads `CTr.position` to place each ring in front of the collider. While `PlayerNode.Living` is true, the ring script reads `PlayerCollider_07.CTr` every frame to steer its x position toward the player. It also compares its z against `CTr.position.z + 1` to decide whether to clear `Ring1` or `Ring2`. The abbreviation says nothing about what the field holds. I'll rename it to `PlayerTransform`, which matches the naming `PlayerNode` already uses for the node transform. The two stay distinct because every access to `PlayerNode`'s field is qualified by its class name.

This is a pure rename, and no behaviour changes. Because the field is public and static, every external reference has to be updated in the same step, or the build breaks. The ring script is the known caller, but I still need to search the project for any other `CTr` uses. No new test logic is needed. A compile, plus a quick play check that rings still spawn, follow the player and free their slots, covers it.